Before the control is initialized it behaves wrongly. A display orientation change tries to compute the video frame size from a frame size that does not exist yet. A location check can still report a point as correct. Before initialization, no location should count as correct, and an orientation change should only remember the new display size.

In IsCorrectLocation the expression reads `Initialized && IsPortraitOrientation() ? ... : ...`. The conditional operator binds looser than `&&`, so it is really `(Initialized && IsPortraitOrientation()) ? IsOrdinateCorrect(y) : IsAbscissaCorrect(x)`. When the control is not initialized, the check falls through to IsAbscissaCorrect(x) and can return true. Grouping the orientation ternary in parentheses makes `Initialized` gate the whole result.

OnDisplayOrientationChange has a related problem. It stores `_displaySize` and then rebuilds `_videoFrameSize` from GetVideoFrameWidthOnHeightRatio(), which takes the ratio from the old frame size. Before Initialize there is no meaningful old frame, so the ratio is probably zero or garbage. I still store the display size, but return early when the control is not initialized. I need to check that Initialize reads `_displaySize` so a rotation that happens before it is not lost.

Tests should pin three things:
- IsCorrectLocation returns false for any coordinates before initialization, in both portrait and landscape.
- An orientation change before Initialize does not throw.
- A later Initialize uses the updated display size.